Left-pressing the on-screen keyboard window should do something useful, and today it does not. Users expect to move the keyboard by dragging an empty area, resize it by grabbing its edge, and start dragging a key from where they pressed. The caption buttons (close, normal size, pin) must keep working as they do now, acting when the mouse is released. The tooltip should not stay visible while moving or resizing.

Today KeyboardForm handles MouseUp, where a left release clears dragPosition, but I need a left press to decide what the gesture is. Only the left button counts. Presses on the close, normal-size or pin button return at once, because those buttons act on MouseUp and a move or resize would spoil the click. Next I test the border with sizeChanger.GetBorderCursor. If it gives anything other than Cursors.Default, I hide KeyboardToolTip and call SizeChange. The border goes before the key test so a key touching the edge can't block resizing. If ContainsKeyItem finds a key in settingKeySets or noSettingKeySets, I only record dragPosition. The real drag is decided later, and MouseUp already resets it. Anything else hides the tooltip and builds a FormMover on the form. I don't keep that object, so I still need to check that FormMover does its work from its constructor.

I declare the handler without a Handles clause, so I still have to look at how it gets attached to MouseDown. Otherwise it never runs. Tests should cover these cases: a right press does nothing, a press on each caption button neither moves nor resizes, a border press resizes, a key press sets dragPosition without moving the window, and a press on an empty area moves the keyboard.